The headless app tests read the live users collection while the Redis subscription handler is still changing it on another thread. As a result, the login, logout and live-user checks can fail at random: enumeration throws because the collection was modified, or a check sees a half-applied update. The tests should read live users the same way the app itself does, so they stay stable when back-office messages arrive during a check. What the tests assert should stay exactly the same.

Right now the assertions go straight to ApplicationManager.viewModelLocator.LiveUsersViewModel.LiveUsersDictionary, which is an ObservableCollection of LiveUserItem. Assert.NotEmpty and Assert.Empty enumerate it. So do the WaitFor predicates, for example the lookup of the "session-of-121" RedisKey after the dealers_reflection publish. None of this takes any lock, yet a Redis handler adds to and removes from the same collection. A test that enumerates while an insert lands can throw or read a torn state, and that is the flakiness.

The view model already has a LockObj that the app takes around these updates. I want the tests to take that same lock instead of using their own synchronisation or copying the data in some other way. I'll add a small Head helper that locks LockObj and runs a caller-supplied function over the collection. The function either answers a question in place (Any, Single) or takes a snapshot with ToList for assertions that need a sequence. The snapshot is made inside the lock, so Assert.NotEmpty, Assert.Empty and DoesNotContain then work on a stable copy. Each WaitFor poll takes the lock fresh, so the handler can still make progress between polls.

The live-users page test has the same problem: it caches the collection in a local variable and queries it repeatedly, so it needs the same treatment. The quotes test is a separate flake. The ask keeps moving, so it should check that the manual price matches some ask seen from just before the row was tapped. The tests should pin down that every read of live users happens under the app's lock.